The project doesn't compile. It builds `Extents3d` from the wrong namespace, and many files import namespaces that don't exist or aren't needed. This fails the build wherever they are resolved. The code needs to build cleanly again, and the extents behavior must stay the same.

In this file the code takes a symbol's extents and shifts them by the insert position, giving the min corner a depth of `-cat.Depth * h` and the max a Z of 0. It then builds the result as `Itjp.Ijcad.DatabaseServices.Extents3d`. `Extents3d` is a geometry type next to `Point3d`, so the fully qualified name should be `Itjp.Ijcad.Geometry.Extents3d`. The same mistake shows up in a command that falls back to origin extents for an empty drawing. I'll correct the qualification in both places and not add aliases. Several helper files need `using Itjp.Ijcad.Geometry;` once the type resolves there.

The `EVNETO.Common.Tools` import here probably doesn't resolve or isn't used, so I'll drop it. I'll prune similar stale usings across the other files in the same way. The `UnmanagedFunc` imports become `using static`, which suggests `UnmanagedFunc` is a class and not a namespace. Checks: the solution builds, and the temp rect file still uses the same offset extents. Drawing orientation stays the same, so the (0,0)-(420,297) example still yields a base of (420,0,0).